The flasher should read CBZ firmware packages through the newer Ionic.Zip library instead of the old zip helper, and keep working unchanged. The firmware loading mode for plain binary images also needs a clearer name than the generic "Rescue", so it is distinct from CBZ rescue.

Today the mode selection picks RescueCbz or Normal for a CBZ file depending on whether recoverToolStripMenuItem is checked. For a non-CBZ image it picks FirmwareLoadingModes.Rescue in both branches. Once the rescue member of FirmwareLoadingModes becomes the binary-specific name, both non-CBZ branches here must use it. The choice stays the same: non-CBZ files always take the binary rescue path, and ManualReboot is still true for anything other than Normal. Every other place that uses the old member needs the same update, and that still needs a look.

The reading code moves from zipFile.Extract(name, stream) to indexing the entry and calling Extract(stream) on it, so this file gets the Ionic.Zip using as well. It keeps ionic.utils.zip, and both namespaces may expose ZipFile, so that possible clash needs checking. A test should show that each menu state and file type gives the expected mode and ManualReboot value.